The app passes values between screens and storage under keys written as quoted text that only looks like a reference to the shared key names, for example "DokiKeyNames.MessageNo" or "DokiKeyNames.PhotoFileName". The intended shared keys are never used. Any screen, or the shared library, that uses the real shared key will not match. A typo in one copy breaks the round trip without any warning. The reply screen and its callers should read and write through the shared key names, and the magic request codes should get readable names.

In the reply activity, the saved photo path goes into the state bundle under the quoted string "DokiKeyNames.PhotoFileName" and is read back under the same string. The message number comes in as an intent extra named "DokiKeyNames.MessageNo", and the next message number goes back to the caller under that same text. These work today only because every site repeats the identical literal. The cause is simple: someone quoted the constant's name instead of referencing it. I will switch each literal to the real DokiKeyNames member. I will also fix the comment in SendButtonClicked so it names the key and no longer quotes a string.

This only works if every producer and consumer of each key changes together. The read-post fragment puts the message number as an extra and reads it back in OnActivityResult. The main menu passes it to ReadPostFragment, and the photo activity reads the photo path extra. All of these have to move to the constants too. While I am at it, the bare request code 4 in the fragment and the permission code 9 in the photo activity's file become named request codes. The check against -1 becomes a comparison with Result.Ok, which makes the intent clear. Bundles and intents are short-lived, so this file carries no migration risk.

Persisted values are different. The notification preferences use "DokiKeyNames.OptionSoundOn" and the ad timers use "DokiKeyNames.AdTimer2" and "AdCounter2". Unless the constant values match those strings, existing installs will lose their stored settings and counters. That needs a look before I settle on it. A test should confirm that a reply's result message number reaches the fragment's Reload, that the photo path survives recreation of the activity, and that a missing message number still finishes the screen.